The game has a vibration setting, but nothing checks that turning it off actually stops the phone from buzzing during a two-player match. Taps that are ignored, such as tapping while "READY..." is shown or tapping again after a point is settled, should also give no feedback. Players who switch vibration off expect silence, and stray buzzes on ignored taps feel like bugs.

The two-player tests drive a whole match through StartGame, Click, Tap and RunUntil, and they check the instructions, the timing, a saved setting and which badges are lit. They never look at haptic output, so a match could vibrate with the setting off, or on taps the game ignores, and still pass. The harness probably records a "[vibrate]" marker in Output whenever the game asks for vibration. I still need to confirm that marker text and that the game code checks SavedSettingsManager's Vibrate flag before vibrating.

I am renaming the replayed-point test so it says vibration is off. It sets new SavedSettingsManager().Vibrate = false before StartGame and asserts that Output never contains "[vibrate]" once player 2 wins. In the draw test I want ignored taps to produce nothing. I run half a second into "READY...", take Output.Length, tap, and assert the length is unchanged. I do the same for the second tap after "DRAW!". Comparing lengths catches any output an ignored tap produces, which is stricter than searching for one marker. The game code may need a guard so that an early tap emits nothing.